Two problems come up when setting up the virtual directories. First, the apps file is only read correctly when there is white space between the elements. If the same vdirs file is written with no line breaks or tabs, applications are silently skipped when creating or deleting. When the file has the wrong layout, the reader is also left open. Second, adding a script map entry to an application overwrites its first existing mapping, so an inherited handler such as .asp is lost. The new entry should be added alongside the mappings the application already has or inherits.

CreateOrDeleteApps does one Read, then ReadStartElement("vdirs"). It then loops on xtr.Read() followed by a check that LocalName is "vdir". ReadStartElement already leaves the reader on the node after the start tag, so the extra Read in the loop condition steps past one node before the name is checked. With indented input that node is the white space between elements, so the bug stays hidden. When the file has no white space, the reader is already on <vdir> after ReadStartElement("vdirs"). The Read then moves inside it onto <name>, and the loop ends before doing anything. The same happens after each </vdir>: the next sibling's start tag is skipped. So compact input processes nothing.

The fix is to check without advancing. IsStartElement("vdir") moves to content, which skips white space and comments, and then tests the element name in place. That suits both layouts. After the loop the reader sits on </vdirs>, so the ReadEndElement that closes the root still works. It now belongs inside the same block as the reading. I want Close to run even when ReadStartElement throws on an unexpected layout, such as an <apps> root or a vdir whose children are in the wrong order. So the reading goes in a try with Close in the finally. I prefer this to a using block because it keeps the existing XmlResolver setup untouched. The rest of the loop body stays the same: it creates with curPath plus the relative path, or deletes only top-level applications.

For script maps, CreateScriptMapEntry builds the entry and assigns it to index 0 of child.Properties["ScriptMaps"]. That replaces whatever sits first, which for a new application is probably an inherited mapping like .asp. The intent is to register one more extension, not to displace a handler. Calling Add on the property collection appends the entry after the existing values. The comment needs to say that the entry follows the mappings the application has or inherits. CommitChanges on the child and on w3svc stay as they are. The parent's own ScriptMaps must not grow as a side effect.

For tests, the deletion test should feed the three-app file with newlines and tabs stripped and expect A and B to be gone afterwards. That case silently did nothing before. The script map test needs renaming. It should add two different extensions to A and then check the full list: the two inherited entries first, then .ext with flag 5, then .other with flag 1. It should also check that the root still has exactly two entries. The missing-application case should still log "cannot find the path".

The layout-rejection test writes the <apps> layout to a file of its own only because the reader used to stay open after throwing. That comment no longer holds and should go. The test itself should still expect XmlException for both the wrong root and the wrong child order. Whether other callers depend on the old overwrite of the first script map probably needs a look.